The regex-parsing loops that build the context-sensitive help list and the overview help list copy each captured group into a throwaway local variable before using it once. This adds noise. The loops should read the capture groups directly, with identical output.

Two spots have the same pattern. In the loop over `matches`, `match.Groups["cs"].Value` and `match.Groups["id"].Value` go into locals named `contextString` and `pageID`, and those locals then feed the `context_sensitive` initializer. In the `match.Success` branch, `match.Groups["id"].Value` goes into `value` before it becomes `pageID` on `help_properties`. Each local is used exactly once right after it is assigned, so it adds nothing. In the first loop the locals also share names with the properties being set, which makes `contextString = contextString` harder to read than it needs to be.

I'll put the group lookups straight into the object initializers. This is purely cosmetic. Reading `Group.Value` has no side effects, and the evaluation order inside the initializer matches the order of the old assignments. Missing groups still give an empty string either way. A test only needs to confirm that parsing sample help content produces the same `contextString`, `pageID`, `filename` and `filenameWoExtension` values as before.